The alarm table code uses the base visualisation type `visuelembase.Em` for cell rectangles, the table's own rectangle (`amh`) and the `ehg` field. Its corner array is reached through `ahu`. Neither name says what the thing is, which makes the corner arithmetic in `gjk` and `gir` hard to follow and easy to break.

The type should be known as `ChildSlots` in every signature, local and deep-copy cast here. Per-cell corner access should read through `Items`. Other controls should use the same name. Drawing, clamping and copy behaviour must stay exactly as it is.

Today this class declares `Em` in several places. It is the type of the deep-copied `amh` and `ehg` fields in the copy constructor, of the `cell` and `drawRect` locals in `gjk` and `gir`, and of the return types of the `gjm` and `gfi` overrides. It is also the type of the `gmy` parameter of `gfl`. In `gjk` each cell rectangle is deep-copied, and its corners are rewritten through `drawRect.ahu[E.apr/aps/apt/apu]`, with `.vf` and `.vg` written on each corner. In `gir` the object that `gfi` returns is clamped in place against `amh`'s `apt.vg`. The logic is fine. The problem is readability: `Em` and `ahu` tell a reader nothing, and the comments have to carry all of the meaning.

I am renaming the type itself to `ChildSlots` rather than adding a using-alias in this file. The base class declares `gjm`, `gfi` and `gfl`, and other controls use the same type for fields like `ggg`, `nke` and `nkv`. An alias here would leave every other file on the old name and split the vocabulary. So the base type, the abstract or virtual declarations of those three methods, and the sibling alarm table file with the same overrides all need to move together. The overrides must match their base signatures exactly, so the whole set has to change at once. The `cmpvisuhandler.V` point type is being renamed to `VisuPoint` in the same sweep in other files, but it does not appear in this one.

For per-cell access I am switching the locals to `Items`. I am deliberately leaving the reads of `this.amh.ahu[...]` alone. That only works if `ChildSlots` still exposes `ahu` next to `Items`. I should confirm that in the base type, and confirm that `Items` is probably a view over the same array rather than a separate copy. If `Items` were a copy, every write to `drawRect.Items[...]` and to `cell.Items[...]` in `gir` would be lost silently. The in-place clamp in `gir` depends on writing into the object that `gfi` returns.

Behaviour must not move at all. In `gjk` the eight header assignments stay in their current order. `aps.vf`, `apt.vf`, `apu.vg` and `apt.vg` take the cell's own values before `apr` is overwritten with `amh`'s `apr` plus one. The line-label loop keeps its increments of `apu.vg` and `apt.vg`. It also keeps the clamp that fires when `apt.vg` is not less than `amh`'s `apt.vg`, setting both `apt.vg` and `apu.vg` to that limit. The deep-copy casts change only their target type, and `gjm` still returns a deep copy of the row's `grj` result.

The copy constructor casts both `amh` and `ehg` to the new type. Any field left on the old cast would no longer compile once `Em` is gone, so the compiler should catch every such site. Still, I should search the rest of the project for remaining `Em` and `.ahu` uses on these objects, because the sweep is wider than the files I am touching directly.

Tests should pin down the numbers the comments give. With `amh` `apr.vf` at 10, a label cell's `apr.vf` and `apu.vf` both become 11. With `amh` `apt.vg` at 200, a cell `apt.vg` of 199 ends at 200, and 205 is clamped to 200, with `apu.vg` following. For the header, `apt.vg` must end equal to the cell's original `apr.vg`. Other tests should check that `gfi`'s cell (0,0) is unchanged after `gjk`, that the rectangle `gjm` returns can be modified without touching the row, and that `gir` does mutate the object `gfi` returned.